Several identifiers read poorly and make the code harder to follow. The record lookup is called `FoundRecord` when it performs a find. The tile-setting out parameter is `founded`, though it actually reports whether the tile's state changed. Other locals use leftover names like `box2`, `nDescription` and a capitalised `Updater`. Rename these so each name says what it means, and tidy the elapsed-time display code. Gameplay, record saving and displayed values must stay exactly as they are.

The form calls `RecordData.FoundRecord(level.Description)` to fetch the best time. That static method only searches the records list for a matching name, so I'll rename it `FindRecord`. The rename has to reach every caller: the form, the method itself and the comparison inside `SaveRecord`, and the tests that call it several times. Because it is a public static, I'll check for any other caller I haven't touched. In the game logic, `SetTile`'s out parameter `founded` is set when the box state actually changes, so `changed` fits better, and the Italian doc comment's param name has to follow. In the form, the click handler's `nDescription` out variable holds a tip message, so it becomes `message`. The winner dialog's `box2` becomes `box`, and in the updater the local `Updater` becomes lower-case `updater`. These are pure renames with no logic change.

The timer label builds a `DateTime` in two steps, explicitly converting `TimeElapsed/1000` to double before `AddSeconds`. I'll collapse that into one expression and rely on the implicit conversion to double. The division still happens before conversion, exactly as now, so the displayed seconds don't change. Keeping behaviour identical matters more here than rethinking the arithmetic. The existing record tests that round-trip a record, now through `FindRecord`, should still pass unchanged. That confirms the rename left lookup and saving intact.